In the buffer-merging code, the local holding the bytes of a float NaN has a meaningless name, `datasss`. It makes the NaN pre-fill loop harder to read and review. Give it a name that says what it holds, and change nothing else.

The code builds `datalist` at size `samllEndBufLength`, gets the bytes of `float.NaN` from `BitConverter.GetBytes` into a local named `datasss`, and then steps from `ConstClass.BIN_HEADER_LENGTH` in strides of `ConstClass.DataSize`. At each step it block-copies those bytes into the buffer, so any time step that neither file covers reads as an empty value. The comment already explains the intent, but the variable name gives no clue that it holds the NaN pattern. I am renaming it to `nanBytes` at its declaration and at both uses in the `Buffer.BlockCopy` call, the source argument and the length argument.

This is a pure rename of a local within one block, so the copied bytes, the loop bounds and the stride all stay the same. I am leaving `samllEndBufLength` and `datalist` alone to keep the change narrow. Existing tests of the merged output should still pass unchanged. If there are none, one worth having checks that every uncovered slot after the header still decodes as NaN.